Across the MF data-access classes, calls that run stored procedures pass SQL strings through a redundant `.ToString()`, and a few similar conversions are also unnecessary. This adds noise and invites analyzer warnings. Clean these up so the code reads plainly and behaves the same.

In the premium calendar data method, `SQLString` is already a string built by concatenation, and it is passed to `datalib.ExecuteDataset` as `SQLString.ToString()`. Calling `ToString()` on a string returns the same string, so the call does nothing except add noise. The same pattern shows up in sibling classes: arguments to `ExecuteDataset` and `GetDataTable`, a `newTableName.ToString()` inside a concatenation, and a `Convert.ToInt32` wrapped around a value that `Field<int>` already returns as an int. I'm removing these redundant calls rather than, say, switching the call sites to parameterized commands, because this is meant to be a pure cleanup.

Null is the one edge case worth checking. If `SQLString` were null, the old `.ToString()` would throw before the call, and the new code would pass null through. Here it is always assigned just before use, so nothing changes. The `ToString()` calls on the int ids in the concatenation stay as they are. Existing tests for these data methods should keep producing the same datasets and table names.